The code that builds transaction logs and merchant notifications is full of explicit casts such as (int?) on terminal NodeId and (decimal) on TerminalId. Terminal IDs are now typed directly, so these casts are noise. Remove the casts without changing the values passed along or logged.

In this logging block, NodeId is assigned from request.CurrentTerminal.NodeId through an explicit (int?) cast. The notification paths do the same thing when they pass terminal.NodeId to SendNotificationToMerchant.Notifiy, and they wrap terminal.TerminalId in a (decimal) cast before Math.Floor. These casts only make sense if the terminal properties have a different type. The terminal model's NodeId is probably an int? (or an int, which converts implicitly), and TerminalId is probably a decimal. If so, the casts do nothing, and they would hide a real type mismatch if the model changed again. I'll drop them and use the properties as they are.

Before I do, I still need to confirm the property types on the terminal class. If NodeId were a long or TerminalId were a double, removing the cast would stop the code compiling, or a different Math.Floor overload would be picked. The neighbouring casts, such as the (int?) on dstHost.MessageFormat, stay as they are. They are needed for the conditional expression and are outside this cleanup. Behaviour should not change. A quick check would confirm that the logged NodeId is unchanged and that the notification's TerminalId string is unchanged for a sample terminal.